The tab screen has several small correctness problems. If the server returns no remote-account list, loading rows can crash. The balance label sometimes shows another tab's total after a quick switch, and a failing balance query kills a background thread. The change button ignores what the row loop decided. A supervisor ID from an earlier approval can linger after a non-supervisor confirms. A stock loss records the full line quantity even when less, or nothing, was subtracted. Each of these should behave correctly, so balances, permissions and stock figures stay trustworthy.

Remote accounts are fetched once and reused: the code only fetches when `aPosRemoteResAccounts.Count > 0` is false. If `GetPosRemoteAccounts` returns null, the assignment stores null. The next row then reads `.Count` on it and throws. The later `!= null` check guards only the current row. I'll replace a null result with an empty list at the point of assignment. An empty result then just means there is nothing to match. Refetching on every row after an empty result is the existing behaviour, and I'm not changing it here.

`setTableBalanceText` starts a thread that reads `this.mSelectedPosTabID` when it runs, not when it was requested. Replies can also arrive out of order. After a fast tab switch, an older query can finish last and overwrite the label with the wrong tab's balance. I'll capture the tab ID into a local before starting the thread. I'll also take a request number from a per-form counter with `Interlocked.Increment`. The UI-side delegate writes the label only if its number is still the latest. I prefer this over cancelling threads or locking, because the stale work is harmless once its result is dropped. The thread body gets a try/catch. An exception from the database call, or from `Invoke` after the form is disposed, otherwise brings the process down from a background thread. Swallowing it leaves the previous label text, which is acceptable for an informational balance.

The change-button logic computes `aDoChange` in the loop above. Then it simply overwrites it with the "every checked row is beige" test, so whatever the loop ruled out is lost. The comment says the beige test applies whatever the loop above decided. I'll AND it with the loop's result and reword the comment to say the beige check comes on top of the loop. The note that nothing checked still makes `All()` true still holds, so the count check elsewhere stays needed.

In the supervisor path, `editTran` is already passed -1 when `aIsSupervisor` is false. But `mSuperVisorUserID` keeps whatever an earlier approval set, and other code that reads the field probably sees it. I'll reset it to -1 when the current confirmation isn't from a supervisor, so an old override can't carry over. The condition passed to `editTran` stays as it is.

For voided stock that isn't being put back, `SaveStockLoss` receives `pTran.Quantity`. That value disagrees with what was actually deducted (`qtySubtracted`), and a loss row is written even when nothing was subtracted. I'll write the loss only when `qtySubtracted > 0`, using that amount. The cast to `short` matches the type `pTran.Quantity` presumably had in that parameter. I still need to check that `qtySubtracted` can't exceed the short range in practice. The restock branch already uses `qtySubtracted`, so both branches now agree.

Tests should cover several cases. A null remote-account result across multiple rows must not throw. Two balance requests that finish in reverse order must leave the label showing the later tab's balance. A throwing balance query must not crash the app. The change button must stay disabled when the loop disallows a change even though all checked rows are beige. A non-supervisor confirmation after a supervisor one must clear the stored ID. A void with partial subtraction must record the subtracted quantity as loss, and one with zero subtraction must record none.